The JSON simple-features layer is registered as a read-only format even though it advertises read, write and create, and its registration spells the layer type, format type and operation flags differently from the other layer registrations. It should register as a local vector format supporting read, write and create, consistent with the rest.

Right now the JSON registration passes gisRegisteredVector, gisRegisteredReadOnly and the operation flags gisRegisteredOperationRead | Write | Create. That combination contradicts itself: the format type says read-only while the operations allow writing and creating. Any code that checks the format type before offering save or create could treat JSON as not writable. The other registrations (BMP, GPX, CSV, KML, SHP, TAB, DLG) are moving to one naming set for these enums: gisRegisteredLayerType…, gisRegisteredFormatType…, gisRegisteredOperationType…. The JSON one has to follow, or it probably stops compiling once the old members are gone.

I will change only the three enum arguments. The type becomes vector, the format becomes local, and the operations stay read, write and create. The description, the SharedInstance factory, the *.json mask and the trailing false all stay as they are. I will not pick up the Merge flag that DLG and SHP now carry, because JSON never declared it. The enum definitions still need a look to confirm the new member names exist. A test should check that the *.json entry reports a vector layer type, a local format type, and exactly read|write|create.